Button and layout code across the app's plugins and dialogs uses several spellings for the same anchor points and touch modes. In this file they are terse forms like `mm`, `tl`, `bl` and `on_touch_up`. Elsewhere they are `CENTER`, `CENTER_MIDDLE`, `TOP_LEFT`, `TopCenter`, `UP`, `UP_NO_DRAG`, `FINISH` and `CLICK`. That makes the code hard to read and easy to get wrong. The "more plugins" page, like every other page, should refer to centre, top-left and bottom-left positions, and to a tap-to-activate button mode, with one clear, consistent set of names. Layout and tap behaviour should not change.

On the "more plugins" page, the setup code pins the title text's anchors to `ReadyPoints.mm`. When `ScreenManager.pageScale` is above 1, it moves the header background pivot to `ReadyPoints.tl`. It anchors and pivots both `moreOnliner.progressRectTransform` and `emptyRectTransform` at `ReadyPoints.bl` before scaling them by `pageScale`. `CancelClick` sets `touchMode = TouchMode.on_touch_up` before calling `base.Start()`. Only this file uses these two-letter and snake_case forms. Other screens call the same `ScreenManager.changeAnchors`/`changePivot` helpers and the same `TouchBehaviour` base with different names for what look like the same concepts. A reader cannot tell whether `mm`, `CENTER` and `CENTER_MIDDLE` differ, or whether `UP`, `UP_NO_DRAG`, `FINISH`, `on_touch_up` and `CLICK` differ.

I am moving every caller to one PascalCase vocabulary: `Center`, `TopLeft`, `BottomLeft` and `Top` for points, and `Click` for the touch mode. I am not keeping the old names as aliases. Aliases would leave the ambiguity in place and let new code keep picking random spellings. A single naming scheme makes the enum self-describing. Here the renames are one to one. `mm` is read as middle-middle, so it becomes `Center`, and `tl` and `bl` become their spelled-out corners. `on_touch_up` becomes `Click`, since the button fires when the finger lifts.

The main risk is the touch modes. Several old values collapse into `Click`, so I need to check in `TouchBehaviour` whether they really behaved the same. `UP_NO_DRAG` in particular may have ignored drags that the others accepted. If they differed, mapping `CancelClick` to `Click` could change when cancel fires, for example after a scroll gesture. The enum definitions in `ScreenManager` and `TouchBehaviour` change at the same time. Every other caller must be updated in the same change, or the project will not compile. Once they are, the compiler will catch any leftover old name.

A test should check that the title stays centred. It should check that the progress indicator and the empty-state view stay pinned bottom-left after scaling with `pageScale` above 1. It should also confirm that the header background pivots at the top-left corner. For `CancelClick`, it should pin that a simple tap-and-release still triggers cancel, and that a drag behaves as it did before.